All the camera raw format handlers, including the Hasselblad one, derive from a shared base class called `EPB`. That name says nothing about what the class is. Every reference to its nested model tables, load options, image-info type and metadata helpers reads as `EPB.Something`, so it is hard to see that these come from common camera raw support. The shared base should have a descriptive name that marks it as the base for camera raw formats. It should be used the same way across every handler. Detection, model lookup and loading must behave exactly as they do today.

The Hasselblad handler `KRB` derives from `EPB` and leans on it heavily. Its model table is an array of `EPB.XOB` entries built with `EPB.QOB` model codes and `EPB.POB` values. Load options are cast to `EPB.RawLoadOptions`, and model lookup goes through `EPB.CameraModelTable`, whose `B` member is returned for an unrecognised manufacturer. Its nested `HasselbladImageInfo` derives from `EPB.CameraRawImageInfo`. It also calls several static helpers on the base: `JY` to fetch a metadata leaf by tag, `KY` to get a directory, `LY` to rewind the stream to offset 0, and `NY` to read the common EXIF parameters. Other handlers such as `KTB`, `ATB`, `RRB` and `IPB` use the same base in the same ways.

The trouble is only readability. `EPB` gives no hint that it is the camera raw base, so someone reading `IdentifyModel` or `ReadExifParameters` has to look up the declaration to see where `JY` or `XOB` live. I want the name to carry that meaning, so I'm renaming the class to `CameraRawFormatBase`.

I could add a `using` alias per file, but then the confusing name stays at the declaration and each file grows its own local spelling. Comments near each use would have the same problem. Renaming the class itself fixes it at the source. I'm also keeping the explicit qualification, as in `CameraRawFormatBase.JY` and `CameraRawFormatBase.QOB.A`, rather than dropping it. The derived classes could reach the nested types unqualified, but the qualifier shows at a glance which members come from the shared base. It also keeps the edit mechanical, one identifier for another. The nested `HasselbladImageInfo` is a separate class, but it too could reach the base members unqualified through its enclosing class, so its references keep the qualified name by the same choice.

Scope is deliberately narrow. The nested type names `XOB`, `QOB`, `POB`, `CameraModelTable` and `RawLoadOptions` keep their names, and so do the static helpers. The constants stay as they are, including `EmbeddedTiffTag` 46275, `EmbeddedTiffMarkerTag` 46279 and the tag numbers read from the sub-IFD. The `BUB.B(...)` lookups keep their indices. The base class declaration has to change, along with every handler that inherits from it or names it: `KTB`, `ATB`, `RRB`, `IPB` and any others in the project. I still need to check whether anything refers to the type by name as a string, for example through reflection or registration keyed on type names. A rename would silently break that, while the compiler catches every normal code reference.

The Hasselblad logic must behave exactly as before. The embedded TIFF is taken only when the marker tag is present alongside the data tag. A model string without the manufacturer prefix returns the table's unknown entry, so `IsSupported` compares against `QOB.A` and rejects it. After the detection check reads the TIFF header, the stream is rewound to offset 0. None of that should move; only the spelling of the base name changes.

Beyond a clean build, tests should pin behaviour that goes through the renamed base. A Hasselblad file with a recognised model should be detected and load with the dimensions and bit depth read from the SUB_IFDS directory. A file whose model lacks the prefix should be rejected. A file with the data tag but no marker tag should end up with no embedded TIFF. Running the existing detection and load tests for the other camera raw formats would confirm nothing was broken there either.